The doc comments of ProjektDatenquelle still point readers to partial-class files by short cryptic names such as ProjektDatenquelle.bhw.cs. The files now carry descriptive names, so these references lead nowhere. Every comment should name the file that actually holds the part it describes, so readers can find it.

The summary on BhkwDaten says that the KWKG details per plant, the defaults and the results live in ProjektDatenquelle.bhw.cs. That partial file now goes by a longer, descriptive name, ProjektDatenquelle.bhkwwirtschaftlichkeit.cs, and the comment points to a file that no longer exists. The same problem affects the other partial files of ProjektDatenquelle. Their comments still use abbreviations like csv, dw, gx, var, gli, bkr, kli and klia. I update each of these references to the new name: csvausgaben, sammelexport, gebaeudeaustausch, varianten, ganglinieneinlesen, berichterstellung, klimaeinlesen and klimaansicht.

Only the comment text changes. Code, signatures and behaviour stay as they are, so there is nothing to test. A cref would let the compiler check these references, but a cref cannot point to a file, so plain names in the prose are the only option. Afterwards I should search for leftover short forms across the project. I also need to confirm that each new name matches a file that really exists on disk, since a typo here would go unnoticed.